The chart data class exposes its share-list accessors as GetDataStruc and SetDataStruc, a misspelling of "DataStruct". The type they handle is named DataStruct. The accessors should be spelled correctly so callers read naturally and searching for DataStruct finds them. Behaviour must stay exactly as it is.

The two methods on the graph control's data object copy the list of People.Item.DataStruct entries in and out. GetDataStruc fills the caller's list only when the internal List has entries. SetDataStruc replaces the entries only when the input is non-empty. Their documented quirks stay as they are: an empty source leaves the caller's list untouched, and an empty input cannot clear the chart. The only fault is the truncated name. I'm renaming rather than adding correctly spelled aliases alongside the old names, because two names for one operation would invite drift. The bodies stay untouched.

Every call site has to move in the same change or the build breaks. These include the form's load, save and share-button handlers and the share dialog's loading path. The project probably has other callers, so I'll search for the old names to catch them all. A local flag there is still named UseDataStruc. I'll leave it alone because it isn't one of these methods. The existing behaviour, including the empty-list cases, should stay covered, now under the new names.